The OK button on this form shows the delete icon, which confuses users about what confirming does, so it needs a proper OK icon. Also, when no valid place can be found, the place lookup should not be set to an invalid value of -1 or below.

In the constructor, btOk.Image is loaded from _static.rm under "delete_16x16", so the confirm button looks like a delete action. I point it at "btn_ok16" instead. I still need to check that this resource exists in the resource manager; if it is missing, GetObject returns null and the button simply shows no image.

In the button handler that fills lookUpPlace, the code uses child[0] when it is present, not in NULL and above -1. Otherwise it falls back to n unconditionally, so a sentinel n of -1 or lower lands in EditValue. Adding a matching else-if guard leaves the previous value in place, which seems better than clearing the lookup. A test should check three cases: a valid child[0] sets EditValue, a fallback n above -1 sets EditValue, and n at -1 or below leaves EditValue unchanged.